Several places in the UIA player carry casts that add nothing: values are cast to types they already have, or to interfaces they already implement. This clutters the code and draws redundant-cast warnings. Remove them across the player with no change in playback or script-loading behaviour.

In this file, the loop that maps script elements to actions converts each XElement to IXmlLineInfo with an `as` cast before calling HasLineInfo. XElement already implements that interface through XObject, so a plain assignment is enough. Because the cast can never fail for a non-null element, nothing changes at runtime. The flattening routine casts PlayContext.Instance.TheCase to UiaCase only to reach Actions. Before dropping that cast I need to confirm that the declared type of TheCase exposes Actions. If it does not, the cast is a real downcast and must stay, because removing it would either fail to compile or drop an InvalidCastException on a mismatched case.

The same cleanup applies to the sibling files. They cast to UserActionBase where the parameter already has or derives from that type, cast lambdas to Action in dispatcher Invoke calls, and cast an int expression back to int. For tests, I want to check two things stay the same: the line numbers recorded for each action when a script loads, and the order of the flattened action list.